On a restricted holiday where an employee works less than the category's absent-for-less-work threshold, each multi-shift slot puts the "ALD" prefix on the short status code and leaves the detailed code as just the leave suffix. That is backwards compared with the leave handling. ALD should go on the detailed code and the short code should carry only the suffix, so reports read consistently.

In the restricted-holiday branch for shift 1, where IsOnRestrictedHoliday holds and the work duration falls under the category's absent threshold, MultiShift1DetailedStatusCode gets only strLeaveType2 and MultiShift1StatusCode gets "ALD" + strLeaveType2. The test comment says ALD should sit on the detailed code "as for leave", so these two assignments are simply swapped. The descriptive status strings are already right and I leave them alone. The fix is to swap the two code assignments rather than reshape the suffix, since the suffix value itself is correct.

The same swapped block is repeated per shift slot, each with its own suffix variable (LeaveHour, strLeaveCode, LeaveStatusSymbol, and so on). Every slot needs the same swap, and the explanatory comment in the shift 7 file has to flip as well. I should also check the slots I haven't opened. A test should give an employee a restricted-holiday leave with short punches and assert "ALD(RHO)" on the detailed code and "(RHO)" on the short code for at least two slots.